Several test classes each carry their own copy of the same two chores. One is probing for a free loopback TCP port. The other is polling in a sleep loop until another process produces some effect. These include the auto-update test, the file-transfer test and the open-file test. The copies are easy to let drift apart and clutter each test. I want each chore written once and shared by every test that needs it, with behaviour unchanged.

Right now the AutoUpdateTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds Address from the port and stops the probe. FileTransferTests does the same to set Port. Separately, the auto-update test, the file-transfer test and the open-file test each contain an identical loop. It checks a condition, sleeps 100 ms and gives up once the counter passes 100, so roughly ten seconds. I'm pulling both into a Friend module, Waiting, with FreePort and WaitUntil(Func(Of Boolean)). WaitUntil takes a lambda, so the callers can pass File.Exists(Mark), File.Exists(Log) or Client.ConnetServer("") unchanged. A base test class was the other option, but these classes already implement IDisposable independently and need nothing else in common, so a module is lighter.

Using FreePort in field initializers lets Address and Port become plain initialized ReadOnly fields. FileTransferTests then loses its constructor and the Imports System.Net. In AutoUpdateTests, Address must still be set before the constructor adds it to Listener.Prefixes. Field initializers run before the constructor body, so that ordering holds. The helper keeps the condition-first check and the same limit, so timeouts and the assertions that follow behave as before. The probe still has the usual race where the port could be taken between Stop and reuse; I'm not changing that. The existing tests passing as they did is the check here.